The offers and class-schedule code still calls the old GALDALIN mobile endpoints: the promo-code offers listing, the multi-club class search with booking-data populate options, and a combined enroll/unenroll helper. The mobile API client is being rebuilt around one route table, and these old operations are going away, so this code needs to move to the new operations. Callers must see the same results as before: offers for a club, optionally filtered by promo code; classes for a club, member and date range; and enrolling in a class. Un-enrolling through this class is being dropped.

Right now `GetAllOffersForClub` has two overloads, both calling `GetBffPromoCodeOffersAllAsync` and returning `.Result` directly as an `ObservableCollection<BffMultipleOffer>`. The class-fetch method calls `SearchForClassesAsync` with `DateTime` start and end, one-element arrays of attendee and club id, and a populate option for booking data. It then enumerates `response.Result`. `EnrollInClass` and `UnEnrollInClass` both delegate to `EnrollOrUnEncrollForClass` with an `isEnroll` flag. All of these depend on client operations that the reworked mobile service client no longer offers in that form.

For offers I'll use `GetOffersAsync`. It takes the club id, then a value I leave null, then the promo code in the third slot, then a final value I also leave null. Its result wraps the list, so I read `.Result?.Offers`. The first overload passes null for the promo code and the second passes it through, so both keep their return type and meaning. If the body comes back empty, the null-conditional means callers get null instead of an exception. That matches what they would probably have received before when `Result` was null.

For classes I'll switch to `GetClassScheduleAsync`. It takes one member id, one club id, and the dates as strings. I'll format both dates as "yyyy-MM-dd", since the endpoint works by calendar day. The argument order differs from the old call: member, end date, club, then start date. That order is easy to get wrong, so I want to check it against the client's signature. The old default member came from `AuthenticatedMobileService.MembershipId`. I'll take it from `Dependencies.UserManager?.Membership?.GaldalinMembershipId` instead, probably because the new client no longer carries that id. With null-conditionals all the way down, a missing user manager or membership sends null instead of throwing. The loop now reads `Result?.Classes`. The comment above it says exceptions are not caught and that enumerating a null result throws. That behaviour is not changed here and still needs a look; I won't treat it as intended.

On enrollment, I'll have `EnrollInClass` call `EnrollInClassAsync` with the same four arguments and drop `UnEnrollInClass` along with the flag-based helper. A dedicated enroll operation is simpler than keeping the flag alive over a client that no longer shapes calls that way. Where `EnrollInClassAsync` lives, and whether it keeps the `bool` result, still needs a look. Any caller of `UnEnrollInClass` must be found and removed or rerouted before this builds. The new `DTO.GALDALIN.MobileService` namespace has to be imported for the wrapped response types.

Tests should pin down that the promo code ends up in the third argument and null otherwise. They should check that dates are formatted as "yyyy-MM-dd", with end date and start date in their right positions. They should cover the member id falling back to the user manager's membership when `attendee` is null. Finally, they should confirm that an empty offers response yields null rather than an exception.